The VAT book test only covers invoices with a single line, so it says nothing about how a multi-line invoice's base is rounded. The VAT book must agree with each invoice's own screen, which rounds the base once on the sum of its lines. It must not round line by line, which can drift by a cent. The test should cover this so the declared amount matches what users see.

Today ElLibroDeIvaSumaLoQueSumanLasFacturas builds two invoices of one line each: 242 and 60.50, both VAT-included at 21 %. The expected total is base 250 and VAT 52.50, and txtDeclarar shows "-52,50". With single lines, summing the whole invoice and summing line by line give the same result, so a per-line rounding drift would go unnoticed. I want the second invoice to have two lines whose rounding differs. Factura(2, …, 2, 33m) gives a 66 line, and I add a 110 line directly to DocLineas with DoLIva "1" for the same document. 66/1.21 rounds to 54.55 and 110/1.21 rounds to 90.91, which sums to 145.46. The invoice total of 176/1.21 rounds to 145.45, which is what its screen shows.

The expected row becomes Total, 345.45 and 72.55: 200 from the first invoice plus 145.45, and the VAT is the 418 gross minus that base. txtDeclarar becomes "-72,55". I assert exact decimals so that a one-cent difference fails. I keep the same row and cell positions and the same culture wrapper as before. Whether DocListadoIVA already groups by invoice before rounding still needs a look when I run it. If it does not, the report's calculation has to change to match this expectation.